A car at full health, exactly 1000, gets sent down the tow path instead of being fixed on the spot by the mechanic. Only health from 400 to 999 counts as repairable, which makes no sense to a player. Full health should be treated like any other repairable car, with only health below 400 or above 1000 being towed.

The payment check is also wrong for tows. It only tests whether the player has more than the base service cost, but a tow bill can be up to ten times that. A player who passes the check can then be billed more than they have. The check should be made against the amount actually billed.

Right now, after the "Analysis Complete" notice, the on-the-spot repair branch runs only when `vehiclehealth < 1000` and not below 400. Health of exactly 1000 therefore falls through to the tow branch. I want the upper bound to be inclusive, `vehiclehealth <= 1000`, so the repairable range is 400 to 1000. Below 400 and above 1000 still tow. The comment above the check needs to change with it so it describes the new range.

The payment problem is one of ordering. The test is `Game.Player.Money > Servicecost`. The tow multiplier is only drawn inside the `towtruckcharges` branch, after that test has already passed. The factor comes from the list 1 to 10, so `plyervechiclecharges` can reach ten times `Servicecost`, and the subtraction can go well past what the player holds. I could test against the worst case of ten times the cost instead. That would turn away players who can afford the factor they actually draw, so I'd rather draw the factor first and test the real bill. I'll move the list, the `Random` and `multifactor` above the check. The comparison then uses `plyervechiclecharges` when `towtruckcharges` is true and `Servicecost` otherwise. I'll keep the test strict, so a balance equal to the bill still counts as unable to pay. Drawing a factor on the non-tow path does no harm because it goes unused there.

On tests, the repair theory should cover 400 and 1000, checking for the "I think, I can fix that" subtitle and a bill of 200. The 1000 case has to come out of the tow theory, leaving 399 there. The tow test gives the player 5000, which covers the largest possible bill of 2000 at the default cost. Pinning the case where money sits between the base cost and the drawn bill is harder because the factor is random. That probably needs a seeded or controllable draw before it can be asserted reliably.